Inside `namespace excel.office`, the interop interfaces (GlowFormat, GradientStop, Font2, COMAddIn, and others) use type names beginning with `excel.`, such as `excel.office._IMsoDispObj` and `excel.excel.ColorFormat`. These names may not resolve to the intended types, so the bindings risk failing to compile or binding to the wrong type. Each should refer unambiguously to the intended type.

`GlowFormat` is declared in `namespace excel.office`. It inherits from `excel.office._IMsoDispObj`, and `getColor` returns `excel.excel.ColorFormat`. C# looks up the leading `excel` from the innermost enclosing namespace outward. Because a namespace `excel.excel` exists, that lookup probably finds the nested namespace before the root one. Then `excel.office._IMsoDispObj` is read as `excel.excel.office._IMsoDispObj`, and `excel.excel.ColorFormat` as `excel.excel.excel.ColorFormat`, and neither exists. Prefixing each reference with `global::` anchors it at the root and removes the ambiguity.

I could instead drop the prefix and rely on enclosing-namespace lookup or `using` directives. But the short name `ColorFormat` might exist in more than one namespace, which would bring back the ambiguity. `global::` keeps the fully qualified form these bindings already use. The attribute arguments are plain strings such as `"excel.office._IMsoDispObj"`, so they are unaffected and stay as they are.

The same pattern appears in GradientStop, Font2, COMAddIn, AnswerWizardFiles, the CustomXML interfaces, FoundFiles, and impl classes like `WorkflowTemplateImpl`, so I update those together. A test should confirm the project builds. Through reflection, it should also check that `GlowFormat` extends `excel.office._IMsoDispObj` and that `getColor` returns `excel.excel.ColorFormat`.